The code that adds the deferred trailing page marker after a section is written twice, once for sections with notes and once for sections without. Any later fix has to be made in both places or the two will drift. I want it in one place, with the output unchanged.

Today the block that writes a section's notes ends by adding softSplitPageFlag when softTail and hasSoftInfo are both set. Failing that, it adds hardSplitPageFlag when hasHardInfo and hasSoftInfo are set. Then it adds spaceLineFlag if cb_ClearLine is checked. The else branch repeats the same soft/hard choice, without the spacer. So the marker ordering rule (emit after the notes so they stay on their section's page) lives in two copies.

I'll move the soft/hard choice after the notes block so it runs once for both paths. The spacer keeps its link to notes through a matches.Count > 0 check. That only preserves behaviour if the enclosing condition really is "this section has matches". It probably is, given the comment, but I need to check that condition before relying on it.

A test should cover sections with and without notes, each with soft tail, hard split and no split. With notes, the marker must follow the last note and come before the spacer. The spacer must appear only when there are notes and cb_ClearLine is checked.